The test browser helper for the admin site has inconsistent semantics. Its comment describes only a "Post" method, but the methods are actually Press, Click and Change. It also does not say that a drop-down override takes the option's text. In addition, Click takes override values that no test needs, which muddies what a link click sends back. The helper's surface and its comment should describe exactly how each action replays the form, so test authors are not misled.

The Browser class comment still describes a "Post" that sends the form back with every field's shown value, overridden by (control ID, value) pairs, where null unchecks. The methods the tests actually call are Press, Click and Change. Press looks up the button's name and value and passes the override values through to Send. Change handles AutoPostBack drop-downs by option text, and check boxes with "on" or null. Click finds a __doPostBack link by its text, optionally within the grid row whose cell equals rowText, and also accepts a params values array that it forwards to Send.

Following a link is a single postback of the current form, so overrides on Click mix two actions into one call. Because the parameter is optional and params, nothing forces anyone to use it. I want to drop it and have Click always send an empty override array. That keeps the behaviour for every caller that passes no values. Any test that does pass values to Click would stop compiling and would need to set those fields through Change, or whatever step precedes it. I still need to search the tests for such calls.

I keep the rest of Click unchanged: the row scoping regex and the doPostBack match. I rewrite the comment to name Press, Click and Change, and to state that null unchecks a check box while a drop-down takes the option's text. Nothing new needs testing. The existing admin tests building and passing is the check.